MainForm's fields, controls and handlers have names that say nothing about what they do. Examples are isRunning, isArmed, colorDialogSeven, checkBoxMike, textBoxBravo, timerThree and applyColorFive_Click. You cannot tell which colour flag belongs to which dialog, or which memory slot it gates, without tracing every use. The code even carries a warning not to trust the pairing. A private int field also hides Form.Width, so a small slip can resize the window. Timer handlers are named as if they were button clicks. Every member should be named for what it controls, and the form should behave exactly as it does today.

Right now MainTimerTick checks six boolean flags. Each one is set to true only when its colour dialog returns OK, and nothing clears it. The names have no link to their meaning. isRunning gates colorDialogOne and Slot06, isReady gates colorDialogSeven and Slot02, isEnabled goes with colorDialogTwo, isHidden with colorDialogSix, isLocked with colorDialogEight and isActive with colorDialogNine. isVisible, isChanged, isSet and isArmed drive the animated colours through ColorPicker and colorDialogThree, Four and Five. The checkboxes, text boxes, buttons, save dialogs, status label and timers have the same problem: checkBoxCharlie turns the animated smoke on, and textBoxBravo through textBoxGolf hold the front and rear width, profile and rim. A comment in another part of the class already warns that the flag names don't match the method names. That tells me the naming itself is the fault.

I want to rename and nothing more. I will name each member for what it controls, working from the slot it gates and the control group it belongs to. So frontTopColorPicked goes with frontTopColorDialog, smokeColorPicked with smokeColorDialog, and so on down to tiresDecalsColorPicked. The animated set becomes animatedColorOnePicked through Four, each paired with animatedColorDialogOne through Four and buttonAnimatedColorOne through Four. The timers get names too. timerOne becomes smokeAnimationTimer, and timerTwo through Five become animatedColorTimerOne through Four. applyColorPicker_Click and its siblings are renamed to …_Tick, because they are timer handlers and not clicks. I also thought about folding the ten flags and dialogs into arrays, since the repeated handlers invite that. But that changes the structure and makes it harder to check that no slot moves. Clear names first, and any merging can come later if it is still wanted.

The field `private new int Width` needs extra care. It hides Form.Width so that the animation step counter doesn't resize the window. I will replace it with an ordinary smokeAnimationStep field. This is the one rename the compiler won't fully protect. Any place I miss that still writes `Width` will compile without error and quietly change the form's size. So I need to search every partial of MainForm for a bare Width before I finish, and point each step-counting use at the new field.

The other partial files of MainForm use the same members. These include the ConfirmNthOption and MarkNthDialogAccepted handlers, the colour push method and the wheel-size loader. They all have to move in the same step, or the build breaks. The designer file that wires up the controls and events probably needs the same renames. I still need to check that every event hookup points at the renamed handlers. A handler that ends up unwired would compile fine and simply never run. The comment about non-matching names can go once the names do match.

Behaviour must stay exactly the same. The same slots get written under the same conditions. Smoke colour is still skipped while animated smoke is on. The 28-byte size record is still written only when CWS is checked and all six boxes parse. The export still writes the rim track value and then the six floats in the same order. The default file name is still built from the six size boxes in the same order, so 205, 55, 16, 225, 45 and 17 still give F_205^55R16-R_225^45R17.

A test should pin down three things. First, each flag is set only when its own dialog returns OK and stays set after a later cancel. Second, each flag enables the write to its expected slot and no other. Third, the export output and default name keep the layout described above. A manual run with animated smoke on should also confirm that the window size stays fixed while the animation steps.